The GModG 2026 P1 check sets a zone's heating operation mode for operating and non-operating times using bare 1s and 2s. This happens in the room-height branch (above 4 m versus otherwise) and in the residential branch (w01 EFH versus w02 MFH). Nothing in the code says what those numbers mean, so reviewers have to look elsewhere to check that tall rooms and single-family homes get the right mode. The same problem exists in the other P1 calculators. I want these assignments to read by name, with exactly the same values and results as today.

Today, when `_fRoomHeightToDetermineReferenceHeatingSystem` is greater than 4, the check writes 2 into both `enumOperationModeHeatingOperatingTimes` and `enumOperationModeHeatingNonOperatingTimes` on `ResultsParameterZone`. Otherwise it writes 1, so a height of exactly 4 takes the 1 path, as the comment says. In the residential branch, the `w01_ResidentialBuilding_EFH` profile gets 2 and `w02_ResidentialBuilding_MFH` gets 1. Any other profile ID keeps the modes copied from the zone input. The logic is fine. What is missing is meaning: 1 stands for maintaining room temperature during non-operating times, and 2 stands for intensified heating according to physical requirements. None of that is written down.

These fields are `short`. An enum would force a `(short)` cast at every assignment, and the older EnEV07 path needs exactly that. For this check I would rather have named `short` constants in the shared enumerations, under names that describe what happens during non-operating times. Then the assignments stay cast-free and the values stay exactly 1 and 2. I could reuse the operating-time enum that the GEG20 calculator is switching to. But its names describe a different distinction from what this check means, and borrowing it would hide intent instead of stating it.

The shared enumeration file needs the new definitions. The EnEV07 and GEG20 calculators move off their literals in the same pass so that all three P1 calculators read consistently. The risk is a silent value change. Every named value must equal the literal it replaces, or reference buildings will get different heating modes. I'll check each constant against the old number. Downstream readers of these fields compare numbers, so the values, not the names, are what matter.

A test for this check should cover five cases: a room height just above 4 gives 2 for both fields, a height of exactly 4 gives 1, the EFH profile gives 2, the MFH profile gives 1, and an unrelated profile ID leaves the copied input modes untouched. Those pin the existing behaviour, so the renaming can't drift.